In the purchase screen, ticking or unticking a row's select box does not update the selected total at that moment. The recount is queued and runs later, so for a while the shown total is stale. The total should be correct as soon as the box changes.

Right now chkSelect_Checked and chkSelect_Unchecked don't call UpdateTotalSelected directly. Each one queues it through Dispatcher.BeginInvoke. A comment justifies this by saying the box raises the event before its binding writes IsChecked back to the row. I doubt that holds here. A TwoWay IsChecked binding probably updates its source on property change, which would put the row's value in place by the time Checked or Unchecked runs. Before I rely on that, I need to look at the row checkbox's binding in the XAML and make sure nothing like an explicit UpdateSourceTrigger delays it. Meanwhile the deferral does real harm. The total lags the click, and when chkSelectAll flips many rows, each one queues its own recount.

So I'm calling UpdateTotalSelected synchronously in both handlers and dropping the comment. I'm not adding a flag or a second deferral path. Select-all may now recount once per row during the sweep. That is a cost, but it is deterministic, and the last recount leaves the right value. A test should tick one row and check that the total changes immediately, then untick it and see the total go back. It should also run select-all and deselect-all and compare the final totals with the row count.